The mailbox-type conversion enum in the shared interop definitions has had its members renamed. They are now regular, shared, room and equipment instead of the older "_ENUM_USERMAILBOX"-style names. The on-premise connector code that stamps Microsoft 365 recipient type details during mailbox conversion still uses the old member names, so it no longer builds against the updated definitions. It needs to follow the new names while mapping each conversion type to the same recipient type details as before.

The conversion method builds an M365StampingProperties from the recipient. It then sets RecipientTypeDetails by comparing newType against ADM_MAILBOXTYPEFORCONVERSION_ENUM members. User maps to UserMailbox, shared to SharedMailbox, room to RoomMailbox and equipment to EquipmentMailbox. Those comparisons use names like ADM_MAILBOXTYPEFORCONVERSION_ENUM_USERMAILBOX. The enum is probably declared elsewhere and has been renamed to ADM_MAILBOXTYPEFORCONVERSION_REGULAR, _SHARED, _ROOM and _EQUIPMENT, so this file stops compiling.

The fix is to swap each reference for its renamed counterpart and keep the if/else chain and its targets exactly as they are. "Regular" replaces "user mailbox", and I need to confirm it really means the ordinary user mailbox so that UserMailbox stays the right target. I could keep the old names as aliases in the enum, but that would leave two spellings for the same values. Updating the callers keeps a single vocabulary. I also have to check that the numeric values of the renamed members did not shift. If the enum is persisted or sent across interop boundaries, any reordering would change behaviour quietly even though the code compiles.

Other places probably still reference the old names, such as other connectors, the cloud-side conversion path, UI or scripting wrappers and tests. A solution-wide search for ADM_MAILBOXTYPEFORCONVERSION_ENUM_ should catch them. A test should run each of the four conversion types through this method and assert that RecipientTypeDetails comes out as UserMailbox, SharedMailbox, RoomMailbox and EquipmentMailbox respectively. That pins the mapping so a future rename cannot swap or drop a case.